The timer display code in Character wraps integer arithmetic in redundant Mathf rounding calls. Like the other redundant casts and conversions being tidied across the project, this is noise that makes readers wonder if fractional time is involved. Simplify it without changing what the timer shows.

Both the setup code and Timer() compute minutes and seconds from totalTime. Since the existing comment describes integer division of totalTime, totalTime must be an int. So totalTime / 60 is already integer division, and totalTime % 60 is already an integer remainder. Passing them through Mathf.FloorToInt and Mathf.RoundToInt only converts an exact integer to float and back, which cannot change the value. The existing comment already describes the intended integer behaviour, so I keep it and use plain int arithmetic in both places. The "00" formatting and the totalTime == 0 check stay as they are.

I am not changing totalTime to a float or rewriting the formatting into a shared helper. That would go beyond a no-behaviour cleanup. A test should confirm the output is unchanged: 180 shows 03:00, 75 shows 01:15, 59 shows 00:59 and 0 shows 00:00.